Under Mono, combo box cells in our data grids misbehave. When an edit starts, the drop-down does not show the cell's current value. When the edit ends, the cell gets whatever text the box displays instead of the chosen item's underlying value. A simple click into a cell can therefore overwrite it with the first item's display text. The membership grid has its own fix for this and the import/merge dialog has another. Any new grid would need a third. We want every combo column with a ValueMember to keep its real value under Mono, and Windows behaviour must stay as it is.

The memberships grid currently handles Mono's combo problem in CellValueChanged. For columns 0 and 1 it takes a string value, looks it up among data.Members by FullName or data.Organizations by Name, and writes the matching Id back. That covers only the commit side. The editing box still opens on whatever it binds to first, so clicking into a cell and leaving it commits the first item. The handler also runs on every platform. The merge dialog has a second Mono-only fix. It selects the cell's value in EditingControlShowing and, in CellEndEdit, maps the committed text back through a KeyValuePair<string, string>[] DataSource. Both are the same bug handled with knowledge that only applies to one grid.

I want one helper, W3DataTools.KeepComboValues(grid), that returns immediately when Type.GetType("Mono.Runtime") is null. Otherwise it wires both events. On EditingControlShowing it sets the box's SelectedValue to the current cell's value, or "" when that is null, so a conflict with no decision stays empty. I cast with `as` and skip non-combo editors, because memberships may have other column types. On CellEndEdit it only acts on DataGridViewComboBoxColumn columns that have a ValueMember and an enumerable DataSource. It walks the items with TypeDescriptor.GetProperties and looks for the one whose DisplayMember property equals the cell value. It then stores that item's ValueMember value and stops at the first match. Reading the column's own metadata is what lets one helper serve both the id lists and the KeyValuePair array with "Key"/"Value". Hard-coding the member names, as the old code did, would not allow that.

There are edge cases. If a display text equals some other item's value, the first display match wins. That seems acceptable, but it should be checked against the merge dialog's labels. If the value already matches no display text, it is left untouched. The helper assumes DisplayMember is set whenever ValueMember is, so both call sites need to set both. The merge dialog replaces its inline block with the helper call, and memberships drops its CellValueChanged handler.

Tests, run under Mono, should pin down the following. Clicking into a membership cell and leaving must keep the existing id. Choosing a member must store its Id, not its FullName. In the merge dialog, a conflict row must start unselected, and choosing "W version" must store its key. On .NET, neither event handler should be attached.